The HUD drawing code crashes when a map has no custom level indicator and no game state exists, for example when a map is shown outside a normal run. The level indicator should show a placeholder in that case instead of throwing.

Right now the HUD takes Map.Parent.CustomIndicator, and if that is null it calls Core.GameState.GetLevelIndicatorString() unconditionally. The very next line already treats Core.GameState as possibly null, drawing "?" for the coin count when it is. So the code already expects a missing game state, but the level indicator path does not handle it and throws a NullReferenceException whenever both the custom indicator and the game state are null.

I'll keep the existing priority order, where the custom indicator comes first, then the game state's string. Accessing the game state will use a null-conditional call, with a final fallback to "?" so the placeholder matches the coin display. That fallback also covers GetLevelIndicatorString returning null, which probably can't happen but costs nothing. A test should draw the HUD with a null game state and no custom indicator and expect "?" with no exception. A custom indicator should still win when one is set.